Routes that have no map art of their own get a blank placeholder behind the minimap, with the route's shape drawn on it. The placeholder's pixels are never set, so its colour is undefined. It should be fully transparent so only the route shape shows.

When `e.mapImage` is null, or is already the shared placeholder, the code lazily builds `pustaMapa` once. It is a sprite over a 2×2 RGBA32 texture named "mapa_pusta". It then assigns that sprite as the map image and copies `e.shape` into `e.shapeOnMap`. The texture is created but never filled or uploaded, so what the minimap draws under the shape is whatever the texture happens to start with, probably an opaque block. With more routes now coming from the route data, that blank case turns up more often.

I'll keep the lazy, shared sprite and its size, rect, pivot and 100 pixels per unit. Before creating the sprite, I'll fill the texture with four default `Color32` values (all zero, so alpha 0) and call `Apply` so the transparent pixels reach the GPU. Because the sprite is cached, this happens once. Routes with real art, or art that arrives later from the server, are not affected. A smoke run over every route should load each one with some map behind its minimap. A direct check could also assert that the placeholder's pixels have alpha 0.